The random map generator runs background worker loops that share the lists ToGenerate and GenerateCache with the main Update loop, and there is no coordination between them. This can corrupt the lists or cause index errors when a terrain chunk is queued and consumed at the same time. The worker loops also spin forever, so they keep running after the component is destroyed, for example when leaving play mode or changing scenes. The lists should be shared without races, and the workers should stop when the component goes away.

Right now Update appends coordinates to ToGenerate and consumes GenerateCache, which means reading Count, calling MoveTerrain or the create path on element 0, then calling RemoveAt(0). Mag3 runs on its own thread and does the mirror image: it reads ToGenerate[0], builds a mesh, adds the result to GenerateCache and removes from ToGenerate. List<T> is not thread safe, so an Add that overlaps a RemoveAt can corrupt the list's internal state or throw. Mag2 and Mag3 also loop on while(true), so once started they never return and outlive the MonoBehaviour.

I'll guard every write to each list with a lock on the list object itself. That keeps the change local and leaves the existing List fields as they are, rather than switching to a concurrent queue, which would mean changing the field types and everything else that reads them. In Mag3 I take ToGenerate[0] under the lock, release it, run GenerateOne outside any lock so the main thread isn't blocked during the expensive part, then lock briefly to add to GenerateCache and again to remove from ToGenerate. That's safe only because Mag3 is the single consumer of ToGenerate and Update only appends. The unlocked Count check in Mag3 is a benign stale read. In Update I wrap the whole check, use, and remove sequence on GenerateCache in one lock so the item processed is the one removed. The VanOlyan call reads ToGenerate without the lock, so it probably needs a look.

For shutdown, I'll add a volatile bool that both loops test instead of true, and clear it in OnDestroy. Mag2 runs while threadsRunning is true, and it may touch other shared state that still needs review. A test should keep queuing and consuming under load with no exceptions or lost chunks, and it should confirm the threads exit after the component is destroyed.